Under Mono, editing a numeric device property in the properties grid (DGVProp) and confirming the value gets the entry rejected as not a number, so device properties such as a diameter cannot be saved. Valid numeric input should be accepted under Mono just as it is on .NET.

The cell-validating handler for DGVProp looks up the property type by its code in refPropertyType and reads VarType from it. For the numeric types it tries System.Convert.ToSingle(e.FormattedValue) and treats an exception as invalid input. Under Mono, e.FormattedValue probably carries the cell's own value, a UTProperty object, instead of its text. ToSingle on that object throws, so every numeric entry fails validation.

Rather than rewrite the validation, I pick the value to convert once, before the VarType checks. If e.FormattedValue is a UTProperty, I take the FormattedValue of the cell at e.RowIndex and e.ColumnIndex in DGVProp. Otherwise I keep e.FormattedValue, so .NET behaves as before. Both ToSingle calls then use this value.

A test should select a device and enter a string property and a numeric one such as "50.5". It should then save and check that no dialog appears, that PropValueF holds 50.5, and that the string value is stored in PropValueS.